The cheque and number-range validators are named as if they detect an invalid range, yet they return true when the range is acceptable. Callers and comments have to explain this inversion. The names should say what the methods actually return, so range checks read correctly and are not misused.

UIPrintAdvicesFilter.CheckInvalidIdRange returns true when there is no range at all or when the range is acceptable. Callers negate it and add an error on the To field. In this file the call sits before an error placed on ChequeToId with ToIdPrecedesFromId, and the comment above it has to explain that a false result means a reversed range. Several facades also have their own private CheckInvalidChequeRange methods with the same inverted meaning, and one of them carries a comment that says "despite its name". I am renaming the shared method to IsValidIdRange and the private ones to IsValidChequeRange. This removes the mismatch and makes the apologetic comments unnecessary. Flipping the return value to fit the old name would mean changing every caller's negation and the empty-range case, which is riskier than a rename.

The behaviour must stay exactly the same. Empty bounds are still valid, and the errors still go on the same To fields with the same codes. Every call site has to be updated, including the receipt-number filter that shares the advices check. The comment here needs to name the new method. Existing tests should keep passing: a reversed cheque range still flags ChequeToId, and an empty range adds nothing.